The exchange tests prove that a tampered envelope reads as EdsIncorrect. They do not cover two paths that users depend on. First, a document that already starts with its own XML declaration, such as encoding="UTF-8", must still verify as Valid after it is signed and wrapped. Second, a document that DocumentUtils flags as suspicious (by version and submission basis) must be sent to the OCSP server when one is configured, and a revoked receipt must come back as OcspRevoked. With no server configured, the same document must verify as Valid. Regressions in either path would currently go unnoticed.

The current tests sign a plain document with the "client" profile and check that changing a node inside SignedData turns the result into EdsIncorrect. Nothing covers an original that carries its own declaration. My understanding is that the check rebuilds the declaration and verifies over it. If the original's declaration differs, for example it says UTF-8, the signed bytes and the rebuilt bytes could drift apart and a good signature would read as incorrect. The first test pins the opposite outcome: load a document with encoding="UTF-8" and Cyrillic text, convert it through DocumentToConvert with TransportType.FileSystem, and expect Verify to return Valid.

The OCSP path is the second gap. The document has to match what DocumentUtils names as suspicious. That means the Version GUID E5505800-A19B-47ed-AF5F-9A8BAF169E52 and SubmissionsBasises 2 under MessageInformation. I sign it once and assert Valid with a converter that has no OcspConfig. That pins the rule that the check only happens when a server is set. I then reuse the same envelope with a second converter whose FileTransportConfig carries an OcspConfig with Server pointing at a local endpoint, and I expect OcspRevoked.

I don't want the test to depend on any outside host, so I stand up a System.Net.HttpListener on loopback. To get a free port, I open a TcpListener on port 0, read the port it was given, and stop it before the HttpListener claims that port. There is a small window in which another process could take the port. I accept that, because hard-coding a port would be worse. The listener answers exactly two requests on a background Task.Run, so the test needs System.Threading.Tasks. The first answer is "KEY". The second is the HTML receipt with "Статус сертификата: 1 (отозван)", encoded in Windows-1251. That order probably matches a key fetch followed by the check request; I need to confirm it against the client code. I also need to check that code page 1251 is available under the test runtime, since on some runtimes it needs a registered provider.

On edge cases: if the client makes fewer requests than expected, the background loop stays blocked in GetContext. Disposing the listener at the end of the using block then faults that task, but the test itself does not hang, and the assertion fails on the wrong status. If the client makes more requests, they go unanswered. That would probably show up as a different status rather than OcspRevoked, so the test would still catch it.

The test has to pin down three things. A declared UTF-8 original verifies as Valid. A suspicious document verifies as Valid when no OCSP server is set. The same envelope reads OcspRevoked once the server returns a revoked receipt. No production code needs to change for this; the work is adding coverage.